The enum members used across the resource-flow and cache code follow no single naming style. Book content is named in upper case in some places and with a redundant prefix in others, and some members, such as the operate types and the sort directions, are all upper or all lower case. We want these members renamed to one consistent PascalCase style. The strings the code stores and compares must stay exactly as they are, so cached book pages are still recognised.

In this component, book detection happens in three places. Two are in the file-path branch and the cache file-id branch, where the code checks whether `_resourceInfo.SubContentType` equals `EnumUtils.EnumToString(SubContentTypeEnum.BOOK)`. The third is the JuShouKe else-branch that assigns a fresh GUID. Elsewhere the same concept is spelled `SubContentTypeEnum.EnumBook`, so the book type seems to have two spellings, and that is confusing. The enum is being renamed to `Book`, along with `ADD`→`Add`, `asc`→`Asc` and similar. Every reference has to follow or the build breaks. I am keeping the conditions as they are and changing only the member name. That includes the `Reserve != null` check and the `HotType.JuShouKe` comparisons.

The real risk is in `EnumUtils.EnumToString`. If it returns the member name rather than an attribute or description value, then "BOOK" becomes "Book". In that case these comparisons and the SQLite rows keyed by `SubContentType` would stop matching data that is already cached, and the cleanup queries in the cache manager would miss old rows. I still need to look at how `EnumToString` resolves its strings. I also need to confirm that `BOOK` and `EnumBook` map to the same string before they become one member. A test should check that `EnumToString(SubContentTypeEnum.Book)` returns the exact string the old member produced. It should also check that a book page with a `PageInfo` reserve still gets a file id built from `BookPagePartion` plus the page number.